One chart test that uses a custom ride with altitude forced to zero repeats the whole chart-view setup by hand: graph options, switching to the chart and enabling heart rate. The shared helper only accepts a sample count. Any test that needs its own ride should go through the same setup, so the tests cannot drift apart when the setup changes.

Right now `ChartView(int samples)` builds a `Window` from `Rides.Ride(...)` with a fixed start time. It then sets `Graph.EoB = 1`, `Graph.xAxisBase = TimeBase.Second` and turns off both grid-line flags. Probably it also does the rest of the chart preparation. The flat-altitude test cannot pass its own `CYFile`, so it copies that setup inline: the same three graph settings, `w.Click("pB_Chart")` and checking `cB_HR`. That is duplication, and it will silently diverge if the helper ever changes.

I'll split the helper. The sample-count version builds the ride and forwards it to a version that takes a ride and does all the setup. The flat test then calls that and keeps only what is particular to it: checking `cB_Altitude`, painting and its assertions. Dropping its own `cB_HR` check and chart click is only correct if the helper already clicks `pB_Chart` and enables heart rate. I need to confirm that in the rest of the helper before removing them. The test must still show altitude 0 to 20 as four lines of 5, and heart rate as six lines of 40.